Three serial-item table definitions in the POP database layer have a copy-paste slip: the column that should expose the resale price is declared under the ActualCost name. In two of them both name arguments say ActualCost, and in the third the first name says ActualCost while the second says ReSalePrice. As a result, each table carries two columns called ActualCost, and the resale price is not reachable under its own name. The goal is that each of these tables exposes the resale price as a ReSalePrice column, separate from ActualCost, so that screens and reports can read both values.

Each of the three table definitions first adds a Currency column named ActualCost that maps to RRBB_ItemSerialProperties.ActualCost. The next AddColumn call maps to RRBB_ItemSerialProperties.ReSalePrice, but it is also given ActualCost as its first name argument. In two of the tables its second name argument is ActualCost as well. So the source mapping is correct, but the column's own identity duplicates the cost column. Whatever looks columns up by name probably either finds the cost column twice or has one entry hide the other, depending on how rrTableColumn names are stored in the table. Either way, the resale price ends up with no usable name of its own.

The fix is to give that second column the name ReSalePrice in both name arguments, matching the source field name. The three definitions then look alike. I am not going to change the source table, the field name, the type, or the trailing arguments, because those already point at the right data. I also considered using a friendlier label for the second argument, for example with a space. I'm not doing that, because the neighbouring columns all repeat the identifier verbatim, and one table already uses ReSalePrice there. Keeping it consistent is simpler.

Before I finish, I need to check any code that reads these tables by column name. If some consumer worked around the duplicate, for example by picking the second ActualCost entry, or by using ordinal positions, it will need adjusting. Saved layouts, filters, or report definitions that stored the old name may need the same look. The column order does not change, so anything that works by position stays aligned. Since only these three definitions were touched, other tables with the same copy-paste pattern also still need a look.

A test should build each of the three tables and check three things. First, there is exactly one column named ActualCost and one named ReSalePrice. Second, the ReSalePrice column maps to RRBB_ItemSerialProperties.ReSalePrice with Currency type. Third, the ActualCost column still maps to the ActualCost field. A check that column names within a table are unique would catch this class of mistake in the future.